Many code-behind and view-model files under MMForms (BatchSep blocks, Convergence batch and EO options) import namespaces they never use. This clutters the headers and hides real dependencies. The goal is to strip the dead imports while keeping every file compiling and behaving exactly as before.

This file's header pulls in a long list of namespaces: the MMInfrastructure and ModelTree interfaces, the chart view-model and user-control namespaces, DataVisualization.Charting, the Exact controls, the Ads V7 Undo, BlockTabEngNotation and Utilities. As far as I can tell the class in BatchSep uses none of them. It probably still depends on MMControls, Ads, Ads.Controls, CydaRa, CxsViewModel, Adb, Unity, Markup and InteropServices, so those stay. I'm removing only the unused ones and leaving types and behaviour alone.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler is the real check here, and a clean build of the project is what confirms it. The same cleanup runs across the sibling BatchSep and Convergence files. One BatchSep file, though, actually needs MMControls.Ads, so it gains that import instead of losing one. There is no runtime behaviour to test, so a successful build is enough.